Closing the physics material editor leaves its list box, identity combo box and attribute checklist still bound to the project's dynamics data, which outlives the form. Later edits to that data still reach the closed form's controls. Closing the editor should fully detach it from the project data.

FormClosing in PhysicsMaterialEditorForm already unhooks the three handlers it adds in the constructor: ChangedState, the physics-material DataSource ListChanged, and Identities ListChanged. The controls keep their bindings, though. lbList and cbIdent hold DataSource references, and clbAttr holds a Collection. Those binding paths probably subscribe to the same long-lived lists internally, so the project still reaches into disposed controls after the form closes.

The fix is to clear those three bindings by setting them to null in FormClosing, right after the handlers are removed. I'll also widen the constructor comment so it says the bindings are undone there too, keeping setup and teardown paired. The sibling editors (the character, map collision and rigid body forms) need the same treatment for their material combos and lists. A test should open and close the editor, then change the project's materials and identities, and check that no closed-form control reacts or throws.